The check that falling into the pit on stage 1-1 kills the player just short of the goal currently sits in the job tests, although it is about a game rule. It should sit with the rule tests so the rule checks are together.

Today JobTests holds FallingIntoThePitKillsShortOfTheGoal. It builds prefs from that class's Saved prefix plus "1-1lock=False", plays Stage1 with timed taps, and asserts two things: the screen shows "Percent: 99%", and the prefs file ends up holding "1-1dead=1". Nothing about it is job-specific; it checks the death and progress rule, so RuleTests is the natural home. I want to move it as it is, not write a second copy that could drift from the first.

RuleTests probably has no Saved helper, so I'll write the prefix inline as "StageCount=21 version1_4update=True ". I still need to confirm that this matches what Saved gives, so the test starts from the same save state. Reading the prefs file needs System.IO in RuleTests. The inputs stay the same: the wait 2.08 / tap / wait 2 / tap / wait 5 sequence and both assertions, so the test pins the same behaviour. Then I delete the test from JobTests so it doesn't run twice.